When the update host is down, unreachable, or answers with something that is not a version number (an error page, for example), the update check throws and takes the application down at startup. A failed update check should never stop the program. If the version files cannot be fetched or read, or the new updater cannot be downloaded and copied, the update should be skipped quietly and the app should carry on as if no update exists. The new updater executable is run later, so it should also be downloaded over https rather than plain http.

Two methods talk to the update server. The first reads updater.ver and compares it with the current updater version. If the server's version is newer, it downloads Updater_{version}.exe into a temp file, copies that over updatePath and deletes the temp file. CheckAppVersionUpdate reads assembly.ver, compares it with the executing assembly's version, and if the server's is newer shows an UpdateInfoWindow and returns false when the user declines. Neither method has any error handling. GetResponse throws a WebException when the host is unreachable or returns an error status. new Version throws when the body is not a parseable version, for instance an HTML error page. DownloadFile and File.Copy can throw too. Every one of those exceptions propagates to the caller and probably crashes startup.

I could switch to Version.TryParse, but that only covers bad content. Network failures and file-copy failures would still throw. I prefer to wrap each method's whole network-and-file body in a try with a bare catch that does what the method already does when there is nothing newer: a plain return in the updater method and return false in CheckAppVersionUpdate. A broad catch fits because every failure here means the same thing to the user: no update this time. The early returns inside the using blocks stay as they are, and the caller-facing behaviour on success does not change.

The download URL for the updater executable moves from http to https because that file gets executed. The two .ver files keep their current http URLs, since they only supply a number to compare. An update server that does not serve the exe over https would make the download throw, and with the new catch that just means the updater refresh is skipped. I need to confirm that the host really serves that path over https before shipping, or updater updates stop silently.

There are some edge cases. In CheckAppVersionUpdate the UpdateInfoWindow and its ShowDialog call sit inside the try, so an exception from the dialog is also turned into false. That is tolerable, but I want to be aware of it. The code that follows the try in CheckAppVersionUpdate runs only when the user accepted, as before. In the updater method, if DownloadFile or File.Copy fails after GetTempFileName has created the file, the temp file is left behind because the Delete is skipped. That is a small leak, not a crash. GetTempFileName already returns a full path, so the Path.Combine with GetTempPath simply yields that path. If File.Copy fails partway, updatePath could be left in a bad state. That risk already exists and the change neither helps nor worsens it.

Tests should cover four cases. An unreachable update host: both methods return normally, and CheckAppVersionUpdate returns false. A body that is not a version string: same result. A version equal to or lower than the current one: still returns early, with no dialog and no download. A newer version: the dialog still appears and the updater is still downloaded and copied to updatePath.